The maximise-button test in BlackCapForm2Tests does its own pixel-by-pixel bitmap comparison inline, and the same kind of check sits privately inside ControlTests. Tests should share one bitmap-difference check, so the form tests stay short and every suite compares images the same way.

Right now the maximise test grabs Max.DrawImage before and after clicking, then loops x over 0 to 29 and y over 0 to 19, setting a Differ flag when any pixel differs, and finally asserts the flag. ControlTests has a private shared Differs function that does the same thing, but over the full width and height of the first bitmap, and it returns as soon as it finds a mismatch. The logic is duplicated, and the inline loop also hard-codes the button's size. I'll move Differs into the shared Helpers module and delete the private copy so ControlTests picks up the module version. The form test then collapses to a single assertion on Differs(Restored, Max.DrawImage).

One edge case to keep in mind: Differs walks A's dimensions and assumes B is at least that large. Here both images come from the same control, so their sizes match. The assertion's meaning doesn't change: the maximise button's image has to look different once the form is maximised.